In the view model, the switch arms for the Hyper and DeepStack cases in StructureKindLabel and StructureKindColor are misaligned. Their arrows do not line up with the Turbo and Standard arms, so the mappings are harder to scan. I want consistent alignment with no change in behaviour.

StructureKindLabel and StructureKindColor each switch on _profile?.Kind and map every BlindStructureKind to a badge label or hex colour. The Turbo and Standard arms pad the enum name so their arrows line up. The Hyper arm has no padding, and the DeepStack arm has too much. The enum members were probably renamed at some point without the padding being redone. The values themselves are correct: "HYPER"/"#FF4500", "TURBO", "STANDARD", "DEEP STACK"/"#2E7D32", and the "—"/"#444444" fallback for a null profile or an unmatched kind.

I only adjust whitespace so the Hyper and DeepStack arrows line up with the other arms. The mappings, the order and the fallback stay exactly as they are. I leave the wider document formatting alone so this stays a cosmetic change. Behaviour does not change, so no test needs adjusting. If tests already cover each kind's label and colour, they should still pass unchanged.